Our menu and network tests set the login URL, internal API base, Cupid URI, Cupid password and prefs path by hand, copying what the game's startup does with its command-line flags. The two can drift apart, and then tests no longer match a real launch. Tests should apply these flags the same way the game does, without starting a client or server or entering the engine loop.

Right now `Main` does everything in one pass. It parses the args, applies `--api`, `--cupid`, `--cupid-password` and `--prefs` to `Cupid` and `PlayerPrefs` (and probably to `LoginManager.AuthBaseUrl` and `GameManager.DedicatedInternalApiBase` in the api branch), then starts a server or a client and blocks in `Engine.Run`. Tests can't call `Main` because of that last part, so they copy the assignments instead. I'll move the parsing and configuration into a public method that returns the parsed dictionary. `Main` still needs that dictionary for `server`, `port`, `match` and `secret`. I prefer this to a "don't run" switch inside `Main`, which would mix test concerns into startup.

Edge cases: when a flag is absent, `Cupid.CupidURI` and `SettingsPassword` keep their current values. `PlayerPrefs.FilePath`, though, takes whatever `Setting` returns, probably null. The network test never set a prefs path before, so I need to check that a null path is acceptable there. I also need to confirm that the api branch trims the trailing slash that the tests used to strip by hand. Both `MenuTests` and `NetworkTests` should switch to passing flags. Their existing flows then pin down that the flags actually reach the login and Cupid settings.